Several weapons leave the wrong marks on the planet. The ZigZag and DigBoom tunnels can put their last hole of a frame past where the missile is, so the tunnel can step back outward instead of always going inward. A FragMissile with its explosion inverted fires its bombs at angles unrelated to its own heading. A weapon whose fragments shrink keeps carving full-size holes. I want tunnels that only head inward, inverted frag bombs fanned out around the missile's heading, and holes that shrink with their fragments, each covered by a test.

The tunnelling missiles split each frame's travel into steps of holeDistance and register an explosion at every step. Each step moves explPos by a whole holeDistance, even when less travel than that is left in the frame. So the last hole can overshoot the missile by up to one spacing. At a zigzag turn, or where the tunnel ends, this probably leaves a hole farther from the centre than the one before it. The fix is to clamp the final step to whatever travel remains, so holes are at most one radius apart and stop at the missile. I considered dropping the last partial step altogether, but that could leave a gap in the tunnel, so clamping is the better choice.

In FragMissile, the inverted branch passes transform.rotation.z + a to Quaternion.Euler. That z is a quaternion component, not an angle, so the spawned bombs get a rotation of roughly just a, no matter which way the missile points. The value wanted is transform.rotation.eulerAngles.z, and it has to change in both the FragBomb branch and the MiniBomb branch. The shrinking-hole behaviour lives in the fragment weapon's own code, which I still need to check. It probably just needs to carry the fragment's current scale into the hole it registers.

For tests, I want a helper that checks each hole's distance from the centre is no larger than the previous hole's, with a small tolerance for float error. I will assert it for both the ZigZag and DigBoom tests. For the frag fix, I launch a FragMissile, set m_InvertExplosion, and turn off m_FocusCenter on its bomb prefab so the child bombs keep their spawn heading. I record transform.up while the missile is alive, then check that every live FragBomb is between 40 and 95 degrees off that heading. For shrinking, I assert that some live hole in HoleManager has a lossyScale below 0.4.